The GroupWiseHost command-line host can exercise mail, zip, Filr and Zoom from the shell, but it has no way to drive the WebEx meeting integration. Anyone who wants to check that WebEx sign-in and meeting scheduling work end to end has to go through the full client. The host should offer a WebEx mode. It takes the API URL, a user and an invitee's email address. It signs in, checks whether the invitee is a WebEx user, schedules a meeting with that invitee, edits it, reads it back, deletes it, and prints each result. The usage text and header comment should list the new mode.

Right now Main dispatches on the first argument and the argument count: mail, zip, filr with five arguments, and zoom with three. Anything else prints the usage line and returns 2. The zoom path is the closest model. ZoomMeeting initialises the client, logs in, schedules, reads, edits and deletes a meeting, printing each step. After the delete it clears the error string and reads the meeting again to show it is gone. WebEx has no equivalent, so the WebEx interfaces are only exercised inside the real client.

I'll add a "webex" branch taking exactly four arguments: the mode, the API URL, the user, and the invitee email. The branch calls a new static method in the same style as ZoomMeeting. The invitee is the main difference from Zoom. WebEx meetings are built from a request object that the library creates through CreateMeetingRequest, with participants created by CreateMeetingParticipant and attached with AddMeetingParticipant. Going through those factory calls, rather than building the types directly, keeps the host on the IWebEx interface the client uses. I also want WebExIsValidUser on the invitee, because that check is a distinct code path worth seeing in the output.

The login sequence follows what the interface appears to need. First Init with the URL, then SetWebExOAUTHParameters with placeholder client credentials, then Login with a password that protects the stored token and a refresh-token ref parameter. I only call Login if Init returned 0, and I return 1 if the final code is nonzero.

Times are strings in ISO form with a trailing Z, rounded to the hour, starting a day from now and lasting an hour. The edit extends the end by another hour and reuses the same request object. The edit, get and delete calls take an extra string argument after the meeting id. I pass an empty string for it, since this host has nothing specific to supply. A null result from ScheduleWebExMeeting means failure, so I print the error and return 1 rather than dereferencing it.

The read-back reports the id only when WebExGetMeeting returns non-null. Unlike the Zoom path, the post-delete check tests the get result against null instead of reading an Id property, because a missing WebEx meeting probably comes back as null. As in the Zoom path, I clear the error string before that final check so the delete's error does not leak into it. The usage line and the header comment both need the new mode.

A test should run the mode against a WebEx API with a known user and check a few things. Login prints 0. The invitee check prints a boolean. Scheduling yields an id and a link. The edit reports success. The final line reads "not found". It should also check that the mode with the wrong argument count falls through to usage and returns 2.